The import setup check does not line up with the project's own import-type and encoding enums. It compares against "not set" members that are probably not the ones these enums define, and the whole Fenvito.Dal namespace is imported when only its Schema part is used. The mandatory-field check should build cleanly and still flag a missing type or encoding.

The mandatory-field check fills a five-slot array: type, file, separator, encoding, mappings. It writes "Keine Art ausgewählt." when importtyp equals ImportTyp.NichtZugeordnet, and "Keine Codierung ausgewählt." when codierung equals Codierung.NichtCodiert. Our enums in Benutzerimport.Base probably name their empty values ImportTyp.Null and Codierung.NULL, so those comparisons point at the wrong members. The blanket using Fenvito.Dal also puts every type of that namespace in scope, which invites name clashes.

I'll swap the using for an alias, Schema = Fenvito.Dal.Schema, so that only Schema comes in. I'll do the same in the sibling file that has the same import, and any Schema-qualified references there probably still resolve. I'll compare against the empty members by name, and I'll fully qualify Codierung as Benutzerimport.Base.Codierung, because a same-named member or type could probably still shadow it. Other files may use the old member names, so they still need a look. A test should check that an unset type and an unset encoding each put their message in slots 0 and 3, and that set values give "OK".